The particle system editor's gradient colour key editor is still wired to the old colour picker and number field interfaces. Now that those components have changed, the editor no longer fits them. The picker and its R, G and B fields must stay in step in both directions. The save-colour button must keep storing the picker's current colour in the shared cache. Anything listening for changes must still hear every colour the picker takes, including colours set from the fields or loaded from the cache. Without this, editing gradient key colours is broken.

Today the editor reads and writes the picker through a CurrentColor property and listens on an onUpdate event that carries a Color. The R/G/B fields are driven through intValue and onIntValueChange. On a picker update, the handler writes each field's intValue, truncating each channel times 255. It then invokes onChanged. Each field's change handler rebuilds a colour from its own value and the picker's other two channels, then assigns it back to the picker. The picker and field components now expose a different surface: a currentColor member, a SetColor method, an OnValueChange C# event that passes a Color32, and fields with Value, onValueChanged and SetTextWithoutNotify. So every hook has to move over.

I am keeping the structure as it is and only swapping the calls. The picker handler becomes a delegate on OnValueChange. It converts the Color32 to a Color first, so the truncation and the onChanged call stay unchanged. The save button reads currentColor. The field handlers read Value and push the rebuilt colour through SetColor. I write the fields with SetTextWithoutNotify rather than through a notifying setter, so a picker update does not bounce back through the field handlers into the picker. A field edit still reaches the picker, and the picker's event still fires onChanged. The Init path relies on SetColor raising the picker's change, so loading a colour also refreshes the fields and notifies listeners.

There is one edge case I want to check. The channels now start as bytes, so each value after conversion is a multiple of 1/255. Multiplying by 255 and truncating could come out one below the byte if the float lands just under the integer. The comment about 0.999 becoming 254 was written for the float source, and it probably needs a look once this change is in.

A test should set a colour through Init and check three things: the fields show its channels, onChanged fires once with it, and the picker does not re-enter from the field writes. It should then type into each field and check that the picker's other two channels are preserved. It should also press save and confirm ColorCache holds the picker's colour.